The BindingType values used when patching WCF service configuration don't match the binding element names that appear in the config files. Rename them to match those names, so that forcing the transport protection level and switching security modes are tied to the real bindings they affect.

Right now the protection-level block switches on BindingType.NetNetwork. For that case it looks up the transport element under the security mode node. If the transport element already carries a protection level attribute, the code sets it to EncryptAndSign, and it never adds the attribute when it's missing. Elsewhere the security-mode switch lists NetNetworkToken, NetPipeToken, NetTcpToken and WsHttpToken. None of those names is a WCF binding element, so it's unclear which config sections they really cover. The enum is moving to netTcpBinding, netNamedPipeBinding and basicHttpBinding, which makes each case line up with an element name.

Here I only swap the case label to netTcpBinding and reword the comment to say net.tcp. The existing-only overwrite behavior stays exactly as it is. The security-mode switch drops from four labels to three, so whatever NetNetworkToken and WsHttpToken used to map to needs a check. Every other use of the old members also needs updating, probably including any parsing of the enum from strings. A test should check two things for a netTcpBinding config: an existing protectionLevel becomes EncryptAndSign, and a transport element without one stays without it.